The form has two problems. Adding priorities with no location selected goes ahead anyway, when it should stop and tell the user to pick or create a location first. Choosing an activity is also skipped whenever its name is a substring of one already saved, such as a shorter name inside a longer one. The saved activity list should be checked by exact name.

In the "addpriority" branch, the code only checks whether the priority table in dmFormat.Edd is empty, and if so it calls CreateDefaultGridRows. Nothing stops this when _locationRow is null, so default rows can be built with no location to belong to. I'll check _locationRow first, and if it is null, show a message box asking the user to select or create a location and do nothing else. The empty-table default logic stays the same.

The activity check calls Contains on the raw string returned by GetUserOption. That string is pipe-separated, so the check is a substring test. I'll split the string on '|' with the existing CreatSVList helper and test the pieces for an exact match. An empty saved option probably splits to an empty or single-blank list, which I still need to confirm. Tests should cover a null location, and an activity whose name is a substring of one already saved.